When a web service method fails before its database transaction starts, for example while the connection is opening, the catch block calls Rollback on a null transaction. That throws a NullReferenceException, which hides the real error message the caller should get back. Callers should receive the original error.

The catch blocks for SqlException and NullReferenceException in these web service methods call sqlTran.Rollback() without checking anything first. sqlTran is probably assigned only once BeginTransaction succeeds. If the exception comes earlier, such as a failed Open or a bad lookup, sqlTran is still null. The handler then throws its own NullReferenceException, and the intended return of e.Message or NER.Message never runs. I want to guard each rollback with a null check so the handler still returns the original message.

I could restructure each method around a using block or move BeginTransaction. That would touch many files with different shapes, so a one-line guard in every handler is the least risky fix. The same pattern appears across many sibling service files, including the ones using this.sqlTran and a nested catch, and all of them need the same guard. A test should force a failure before the transaction begins and check that the returned string is the original exception's message.